This catalog and the other HR catalog classes build their field lists through the field manager's `CreateField` method. That name suggests a new field is made, which reads poorly next to how the result is used: as the FieldInfo describing an existing column. The field manager's naming is being tidied up, and these call sites need to follow so the project still builds. Every catalog should keep the same columns, order, types and flags it has today. Only the name of the call should change.

The constructor currently fills `FieldCollection` with seven entries. Each comes from `GARRERIAMain.FieldManager.CreateField(TableName, <column>, DbType.String, true)`, covering center code, location code, workplace code, row id, company id, alt and center name. All of them, the row id included, are typed as String, as the comment says. The call returns a FieldInfo for a column of this table, and the method name is what is out of step. The same pattern appears in the building, apartment and career catalogs. In the same effort, the table manager's and resource manager's methods are also getting clearer names: `LoadLocalizedTable` and `GetLocalizedText`.

I could keep `CreateField` as a thin alias over `GetFieldInfo` so fewer files move. That leaves two names for one operation, and the misleading one would stay in use, so I'd rather switch every caller directly. The arguments stay exactly as they are: the table name, the same column constants, `DbType.String` everywhere, and the trailing `true`. The list order stays too, because other code probably reads these fields positionally or by matching name. I still need to check whether anything outside these HR catalogs calls `CreateField`, and whether `GetFieldInfo` has the same signature and semantics, so nothing changes silently.

A test should pin down that this catalog's `FieldCollection` still holds seven FieldInfo entries in the same order, each for the same column and typed String. It should also check that the building and apartment catalogs keep their mixed types, such as Int64 row ids, Int32 floor and DateTime dates. A full build catches any leftover callers of the old names.